When I cancel generation while the last package builder is running, the run still reports success, not cancelled, even though I asked it to stop. A cancel made at any point before the run finishes should end it as cancelled, so callers and the UI can trust the outcome.

Today OnDoWork checks CancellationPending only at the top of each loop pass, before a builder starts. When CancelAsync arrives while the final builder is running, the loop ends and the run falls through to the normal path, so RunWorkerCompleted never sees Cancelled. My fix is to run the loop one extra pass, up to and including steps.Count. That pass hits the existing cancellation check and then breaks. This reuses the one check rather than copying it after the loop. I also update the summary so it says cancel is seen before each builder and after the last. The finished output is kept, so a late cancel leaves the files already built in place.

For the test, ProgressChanged has to run on the worker's thread so the cancel lands during the builder. I install an inline SynchronizationContext before RunWorkerAsync and restore it afterwards. I cancel on the "Построение пакета: Аналитическая база" message, then assert that the run ends as Cancelled and that the output folder holds two files.